Saving a company fails whenever one of its text fields has not been set. If a company is added or updated with, say, no fax number or no description, the save does not store an empty value. Instead the query fails because the database layer reports a parameter as not supplied. Optional company details should be allowed to be missing. A missing value should be stored as NULL in the table, and the other fields should still be saved. The same rule should hold for both the add and the update path. Entering a company without every field filled in is a normal case.

There are two places in this class that build a parameter list and hand it to `local.ExcuteNonQuery`. One is the insert whose VALUES end with `@FDATE`. The other runs `_query`, which is probably the update. Both set `@Company_ID`, `@Company_Name`, `@Company_Add`, `@Company_Tel`, `@Company_Fax` and `@Company_Desc` as VarChar parameters, and each one's `Value` is the C# property as it stands. When one of those strings is null, ADO.NET does not send a SQL NULL. A `SqlParameter` whose `Value` is null counts as a parameter with no value, so the command fails with a "parameter was not supplied" error. That is the failure users hit when an optional field is left unset.

The fix is to give ADO.NET `DBNull.Value` whenever the property is null and the string otherwise. I'll write each value as `(object)Company_X ?? DBNull.Value`. The cast to object is needed because `string ?? DBNull` does not compile, since the two operands have no common type. The same expression goes on all six string parameters in both methods, so insert and update behave the same way. `@FDATE` stays as it is in both places. It is a DateTime parameter and is probably not nullable, but I should check that before leaving it.

I considered other ways to do this. One is to turn null into an empty string. That is simple, but it changes the meaning of the data: "unknown" becomes "blank", and NULL checks elsewhere would stop matching. Another is to make `ExcuteNonQuery` go through its parameter list and replace nulls itself. That puts the fix in one place, but it changes behaviour for every caller of that helper at once, and it hides the rule away from the call sites. The customer, customer-price, type and unit classes are getting the same coalescing at their own call sites. Doing it per parameter here keeps this class consistent with them, and each mapping stays explicit.

There are a few edge cases. An empty string is not null, so it is still stored as an empty string; only a real null becomes NULL. `Company_ID` is coalesced as well. If that column is a key or declared NOT NULL, a null ID will now reach SQL Server and be rejected there, instead of failing earlier in ADO.NET. The error changes but the save still fails, which is correct for a missing identifier. Non-null values go through unchanged, because the coalesce returns the string itself. I should also check that the company table allows NULL in the address, telephone, fax and description columns, or the fix only moves the error.

Reading these values back may need a look too. Code that reads these columns by calling `ToString()` on the cell will get an empty string for DBNull, which is fine. Code that casts straight to string would throw on NULL, so any grid or form that loads a company is worth checking once NULLs can actually be stored.

A test should insert a company with `Company_Fax` and `Company_Desc` left null and assert two things: the call succeeds, and those columns read back as DBNull. A second case passes an empty string and checks that it is stored as an empty string, not NULL. A third case updates an existing company, setting a field that had a value to null, and checks that the column becomes NULL. A last case saves a fully filled company and checks that every value round-trips unchanged, to guard against the coalescing changing non-null input.